The client code converts dictionaries into key-value wire data through several differently named helpers: KeyValueConverter, Dictionary and an unclearly named identifier29. Maintainers want one consistently named converter used at every request site, so the code reads uniformly and a single helper can be found and maintained.

In this file, the error-logging call builds its request by setting Error, Details and Stacktrace directly. It passes ExtraData through KeyValueConverter.Convert, once in the synchronous Call and once in CallAsync. Other request builders do the same job with different names. UpdateRoomData and Search use KeyValueConverter. The register path uses identifier29. The large client file uses Dictionary.Convert for ClientInfo, ExtraData and RequestData. These are probably all the same dictionary-to-pairs operation under different names, which is confusing. I'll route every call site through Converter.Convert, including both calls here.

The conversion logic itself stays as it is, so null and empty dictionaries should behave as before. I still need to check that Converter exposes an overload for every input type the old helpers accepted. I also need to remove or alias the old class names so that nothing still refers to them. A test should confirm that ExtraData arrives with the same key-value pairs from both Call and CallAsync.